The bind-attribute writers in the input tag classes call helpers whose names do not say what they do: one sounds like it writes a target tag, another like it writes only a value. Rename them to match their real behaviour, with no change to the generated markup.

In this input tag's WriteBindAttributes, the code first calls the base method. It then calls WriteTargetTag. After that, only when HasBinding reports no binding for the ahqd key, it calls WriteAttributeValue to emit that key with the ajtx default in double quotes. WriteTargetTag probably only emits a separating space before the attributes. WriteAttributeValue writes the whole attribute, name and value together. Both names mislead anyone reading the tag classes, so I'm renaming the helpers to say what they do: writing a space, and writing an attribute. I'm not wrapping them in new methods with better names, which would leave two names for one thing.

This is a pure rename. The HasBinding guard stays exactly as it is. This input still writes its default only when it is unbound, while the number and password inputs write theirs every time. Every subclass that calls these helpers has to move over together, along with the base definitions, which still need a look. That includes the date-like tags that write the ahqd, bkij and aiqz attributes. A test should check that the generated markup is byte-for-byte the same as before, for both the bound and the unbound case of this input.